The game-data dumper takes a maximum file size but never uses it. Items, recipes, status effects, prefabs, vegetation and locations are all written in full whatever the configured limit, so a large modded game can produce a file far bigger than the user allowed. The dump should stop once the output reaches the configured size, the same way the call-graph dump already measures it. The file must still parse, with every entry in it complete, and one entry running past the limit is acceptable. The zipped output does not need a limit.

Right now Extract accepts maxBytes and ignores it. Every entry goes through the local WriteEntry, which writes a ",\n" separator when isFirst is false and then the indented JSON, and each section's loop checks only DumpManager._cancelRequested before its next entry. Cancellation is the only thing that ends a section early, so the size cap the user configures never applies to this file.

I want to enforce the cap at the same point cancellation is checked. A running total kept inside WriteEntry, updated by the length of the indented text plus two for the separator, matches how CallGraphExtractor counts: UTF-16 characters rather than encoded bytes. That is approximate for non-ASCII text, and the first entry is counted with a separator it does not have, but staying consistent with the other dumper is worth more than exactness. I considered checking the real stream position or truncating mid-entry, but either could leave half an object in the file and break parsing. Checking at the top of each loop, as `written >= maxBytes` next to the cancel flag, means the last entry is always complete and may go past the cap by at most one entry. Since this is yield break inside an iterator, reaching the cap in one section also ends all later sections, which is what I want. The total is a long so it cannot overflow while it builds up toward a large cap.

maxBytes comes from the dump manager, which turns megabytes into bytes with int arithmetic. At 2048 MB or more that overflows, and the result then either hits the `<= 0` fallback to 1 GB or wraps to some smaller positive size. That conversion has to be done in long and clamped to int.MaxValue so a large setting means "effectively uncapped" instead of quietly becoming 1 GB or a wrapped size. The zip pass stays uncapped. I'll state that in a comment so nobody assumes otherwise.

A test should run the extractor to completion twice against a game fixture, once with int.MaxValue and once with a cap of 1, wrap the output in brackets, and parse it as a JSON array. The uncapped run should give more than one entry. The cap-1 run should give exactly one, which shows the check happens before the next entry, that the first entry is always written, and that the result still parses. I still need to check that the test's ValueExtractor.ExtractData path actually reaches this Extract method.